Several face-controller actions in the final scene are stubs that do nothing. Choosing a crazy mouth or ear item from the shop shows nothing on the head. The stamp never appears when the clip ends. Choosing "no mask" leaves the full mask visible. These choices should show up on the head: the selected item alone is visible, the stamp appears near the end of playback, and "no mask" hides the full mask.

Today SelectMouthStuff, SelectEarStuff, EnableStamp and NoMask have empty bodies. Update already calls EnableStamp once clipLength drops to 0.7 or below, with a comment admitting it does nothing. So the timing is in place, and only the bodies are missing. I'll add two public GameObject arrays, mouthStuff and earStuff, and a small static helper shared by both selectors. Index 0 means "none", so slot k activates item k-1 and hides the rest. Toggling every entry, rather than remembering the last one, keeps the state right however selections arrive. An out-of-range index just hides everything. EnableStamp will activate mainCtrl.stampGo, and NoMask will deactivate FullMask.

The scene builder has to fill the arrays with inactive children and start the stamp off, or the stamp would show from the start. It probably also needs a StampPutController. Tests should pin down four things. Picking mouth item 3 leaves only index 2 active. Ear item 1 activates the first ear object, and 0 clears them all. The stamp is hidden right after playback starts and appears within about a second. Setting no mask turns FullMask off.